The sword-block handling in FirstPersonMover has a misspelled local variable, "vetcorRotationY", in three places where it works out the angle between a character and its opponent. It is a small thing, but the typo makes the code harder to search and read. It is also part of a wider cleanup of naming in the combat and body-part code. I want the spelling fixed everywhere it appears in this file, with no change to how blocking, unbalancing or deflection behave in play.

In the sword-block code of FirstPersonMover, three blocks do the same thing. Each builds a direction vector between this mover and its opponent and turns it into a yaw with WorldQueries.GetRotationYFromDirection. It stores that yaw in a local misspelled as "vetcorRotationY" and passes it to Mathf.DeltaAngle against either the opponent's or its own eulerAngles.y. The first block measures the angle from the opponent's point of view, using the opponent's facing and a vector pointing from the opponent to us. The other two measure it from our own facing toward the opponent. The sign of rotationDiff then picks the branch.

The fix is only a rename to vectorRotationY in all three scopes. Each is a local in its own block, so nothing outside the method refers to it. I considered pulling the repeated direction-to-angle-difference logic into one helper, since the code plainly invites it. I am not doing that here, because this pass is meant to be purely cosmetic and the first block uses a different direction and reference frame. Folding them together risks swapping the operands and flipping which side counts as left or right.

The one edge case that matters is making sure each renamed declaration still pairs with the DeltaAngle call in its own block, with the same argument order. Other files in the same sweep fix names too, and the rename of AreAllConnenctionPointsDestroyed touches a method call in MechBodyPart that needs checking against the method's definition. No new test is really needed. It is enough that the project compiles and that existing blocking behaviour, such as the rotationDiff sign checks, gives the same results.